The alias tag import screen no longer lines up with the tag type enumeration. The enumeration's members for string (and boolean) have been renamed to names that do not collide with the language's own type keywords, and the other import screens already use the new names. This screen still refers to the old string member in every place it maps a "STRING" data type, so the project will not build. The alias import should map STRING entries to the string tag type just as before.

In AdministrationTag_Import_Alias there are four near-identical Select Case blocks that turn a data-type text into a value for tagItem("TagType"), or bitTagItem("TagType") in the bit-tag block. Each maps "LINT" to Tag_Type.LInt, "STRING" to Tag_Type.String, and anything else to Tag_Type.Raw. The sibling import class and the Functions class now use Tag_Type.STR, Tag_Type.Bool and DataType.STR instead of String, Boolean and STRING. The enum was probably renamed to keep member names clear of the VB type keywords, which leaves the references to Tag_Type.String in this file pointing at a member that probably no longer exists.

The fix is to point each "STRING" branch at Tag_Type.STR. I am not adding a compatibility alias named String back into the enum, because that would revive the name the rename was meant to drop. The intent of every branch stays the same: only the member reference changes, and the LINT and Raw fallbacks stay as they are. Because the four blocks are copies of each other, I have to catch all of them. I should also search this file for any remaining Tag_Type.Boolean in "BOOL" branches outside these hunks, since the other import class needed that rename as well.

One thing to confirm is whether STR keeps the same underlying integer value that String had. TagType is written into data rows and probably saved, so a different value would change how existing tags are read back. A test should import an alias source containing STRING, LINT and an unknown type, including a bit-tag entry. It should check that the rows come out as STR, LInt and Raw, and that the saved numeric TagType for STR is the same as before.